Several test classes each walk a new game at Amethyst Mountain through its opening by hand: the title, Single Player, the location, Continue, the dialog's OK, the controls legend's Close, Normal, and the fly-in wait. The copies differ in small ways, such as whether each click is asserted. When the opening changes, every copy has to be found and fixed. I want one shared way to reach a playable Amethyst game, used by the episode 2 tests and the others, so the opening is written down once.

In the episode 2 tests, a private `NewGameAtAmethyst` runs `Title()` and then its own `Click` helper through Single Player, Amethyst Mountain, Continue, OK, Close and Normal, each followed by a set number of frames. `LoadAmethystWithMate`, `LoadSloughCreek`, `LoadSpring` and `GrownPupsSetOutOnTheFinalJourneyToTheRendezvous` all start from it. The creature and wolf job tests spell out the same clicks again with asserted `Engine.Click` calls. `LevelTests` already has a `NewGame(location)` that gets through the title and location choice.

The natural home for the shared path is `LevelTests`. I'll open `NewGame` to `internal` and add an Amethyst-specific step after it that clicks OK, Close and Normal, asserts each one with a message naming the missing control, waits 30 frames after the first two and 300 after Normal, and returns `WolfWalker.singleton`. Returning the wolf lets the wolf job tests drop their own `InLevel`. The opening fly-in test only needs the level before the first dialog closes, so it can call `NewGame("Amethyst Mountain")` directly. In this file I'll delete the private helper and call the `LevelTests` one from all four places. `Title`, `SaveFromOptions` and the local `Click` stay here because other code probably still uses them. Whether anything else calls this file's `Title` still needs a look.

The frame counts in the shared step should match the ones the episode 2 copy used, so save timing doesn't shift. The one real difference is that clicks are now asserted, so a missing button fails early instead of further down. The existing episode 2 tests serve as the check; they should pass unchanged.